There is no test covering the rendezvous anchor's visuals. Placing an anchor should show a range wall centred at the placement point, and clearing it should remove that wall. On a client, an anchor placed by a server-owned body should also appear at the placement point and disappear when it is cleared. Without a test, regressions in either case, especially leftover anchor visuals, would go unnoticed.

The existing kit tests, such as TeleportBurstsAndTrapViewsFollowTheirEvents, cover teleports and traps but not the rendezvous anchor. I want one test for both ways an anchor view comes into being. The local path goes through ChamberRendezvousKit.PlaceAnchor. I capture what it creates with Made, pick out the object named "ChamberRangeWall", and check that it sits at Body.footPosition with a mesh x-extent of 121.5 to two decimal places. Pinning that number probably ties the test to the anchor's configured range. After kit.Clear() and one frame, the wall must be destroyed.

The remote path is the one most likely to leak views. I spawn a Lemurian away from the player and set NetworkServer.active to false so the code runs as it would on a client. Then I raise ChamberKitEvents.RaiseAnchorPlaced with a point offset from its feet. I count root-level transforms at that point and expect two views, then RaiseAnchorCleared should destroy both after a frame. A try/finally restores the server flag and destroys the monster, so a failure can't break later tests. The FieldDamage description change to 170% is separate text and needs nothing here.